Curve fitting breaks on small or sparse data sets. With the Gaussian fit type and fewer than about a dozen points, computing the initial guess reads before the start of the point array and fails. After a fit, points whose output was exactly zero no longer come back as zero. Fitting should work for short point lists, and zero-valued outputs should stay zero afterwards.

In the Gaussian case, the initial parameters take the middle point, index (m_wPtCount - 1) / 2, as the peak. They then take a side point five indices before it to estimate the width from the log ratio of the two outputs. With fewer than 11 points that index is negative, and the lookup into m_pcptPoints fails. I will clamp the side index at 0 with Math.Max and use the same clamped value for the width term ptr[2]. That keeps the estimate the same for larger sets. A clamp is simpler than a separate branch for short lists, and the fit refines the guess anyway.

The other problem is in the loop near the end. It rebuilds each output with Math.Exp, which suggests the outputs were log-transformed for fitting. A zero output probably does not survive that round trip unchanged, and Exp of whatever is stored ends up nonzero. Rather than special-case the transform, I will record which outputs are zero, using FLOATS_EQUAL over the first m_wPtCount points, before the switch. The restore loop then writes 0.0 for those points and Exp for the rest. This needs System.Linq. Tests should run a Gaussian fit with fewer than 11 points without an exception, and check that zero outputs are exactly zero after a log-domain fit.